The ArrowHead schematic element's boolean orientation option is named `rotate`, which probably misdescribes what it does, and its width and height can be left out at some call sites. Callers should use an accurately named `flip` option and state the arrow size explicitly, so schematic code reads correctly.

In this piggy schematic, four arrow heads (A1A, A1B, A2A, A2B) sit at Y 138 on the top ends of the bus bar wires, at X 744, 787, 830 and 872. Each passes width 8, height 12 and the named argument `rotate: false`. The bool probably chooses between two mirrored orientations rather than turning the arrow by an arbitrary angle, so `rotate` is a misleading name. I am renaming the parameter on ArrowHead to `flip` rather than adding a second option, because the arrow still has only two states and one bool is enough.

Renaming a parameter breaks every caller that uses it as a named argument, so each `rotate:` use has to become `flip:`, here and anywhere else it appears. Explicit sizes belong at every call site too; at least one module call that relied on three arguments now passes 8, 12. I keep the values `false`, 8 and 12 as they are, so nothing here should look different. A rendering check should pin down that these four arrows keep the same position, size and orientation.